Players have no screen that shows their player level. The main menu needs a player level menu that opens from the current screen and returns to it, just as the settings screen does. It should start hidden and be set up along with the other screens at launch. The map screen's tournament setup also needs updating to match its new signature.

MenuManager keeps serialized references to each screen: settingsMenu, the shop screen, character select and others. At startup it deactivates each one's gameObject and then calls MyStart on it. Settings opens through a method that records currentMenu with SetPreviousMenu and then runs the ShowMenu coroutine. There is no level screen, so I'm adding a serialized playerLevelMenu and giving it the same treatment: hidden in the deactivation block, initialised beside settingsMenu.MyStart, and opened through a public ShowPlayerLevelMenu that mirrors ShowSettingsMenu. That way back navigation works the same way for both. The scene need not wire the new field, since the loader fills a reference the file leaves out with a blank placeholder, so the startup calls do not hit a null reference.

Separately, mapScreen.SetTournament now takes a second bool argument, so the call that clears the tournament passes null and false. I'll probably need to check the map screen to confirm false keeps the old behaviour. A test should check that the level menu is inactive after startup, becomes the current menu when shown, and that going back returns to the menu that opened it.